When creating a new tag from the tag tree context menu, the suggested default directory is sometimes wrong. This happens when the root node's name or the clicked file's name also appears elsewhere in the path. The prefilled directory should always be the clicked node's location relative to the root, without the file name.

Right now the "New tag" handler takes `clickedNode.GetFullPath()` and calls `Replace(rootNode.Name, "")`. That removes every occurrence of the root name anywhere in the path, not just the leading one. For a file node it then does the same with `clickedNode.Name`. So a folder that shares a name with the root gets stripped out. A file whose name is a substring of some directory segment does too, e.g. a tag named "weapon" under "objects\weapons\" corrupts the directory portion. The intent is plainly prefix and suffix trimming.

I'll strip the root name only when the path starts with it, using `StartsWith` and `Substring`. I'll strip the file name only when the path ends with it, using `EndsWith` and `Remove`. Both use ordinal comparison, since these are path segments and not culture text. The existing leading-backslash trim stays after this. A test should check a path where the root name and the file name each also appear in a middle segment, and confirm that only the leading root and trailing file name are removed.